Custom fields load wrongly when two fields share a display index. Their rows can interleave, so one field shows up as several entries, each holding only some of its values. Separately, when saving custom fields fails, the failure is silently swallowed, and callers believe the save succeeded. Fields should load as one entry each, and failed saves should surface to the caller.

The load query orders only by cfdisplayindex and then cfvdisplayindex. The reader loop starts a new CustomField whenever cfName differs from the current one, so grouping relies on all of a field's rows arriving together. If two fields share a display index, their value rows sort by value index alone and can alternate, which splits each field into duplicate entries. The existing comment already admits this. I could de-duplicate by name in code with a dictionary, but adding cfname as a tie-breaker between the two existing sort keys keeps the single-pass grouping and the current order. I also need to rewrite the comment to match. A test should load two fields with equal display indexes and check that each comes back once with all of its values in value order.

In the save path, the catch block rolls back and then drops the exception, so the task completes normally even when nothing was saved. I'll keep the rollback and rethrow with a bare throw, which keeps the stack trace. Callers that relied on the silent success probably need a look. A test should force a failure and check both that the exception reaches the caller and that no partial data is left behind.